This file, and several others in the services project, carry using directives for namespaces the build cannot resolve or does not need. The project should compile cleanly with only the imports it actually uses, and runtime behaviour should stay the same.

This file imports CoreRepositories.Utility, CoreEntities.Tool.ExtClass and StackExchange.Redis at the top. Probably none of them is used in the body, and at least one may fail to resolve, leaving errors or unused-import noise that hides the real errors the sibling service files are being fixed for. I am taking those three out rather than adding package or project references. Pulling in a Redis client only to satisfy an import nothing uses would add a dependency for no gain. The remaining imports, such as Dapper, Hangfire and Microsoft.Data.SqlClient, stay as they are.

The risk is the ExtClass namespace. If it supplies extension methods, dropping the using breaks those call sites even though no type name in the file mentions it. The same goes for any helper from Utility or any Redis type like IDatabase. Before removing each import I need to search the file for such uses. The check that matters is that the project builds and this file's behaviour does not change.